The smart-control views register MemoEdit with the spell checker under different control-type values: Normal, Memo, SimpleControl, Text, Multiple and Simple. They should all use the one value meant for memo editors, so spell checking behaves the same in every comment field. This view has a second problem. It filters DOCUMENTSHEAFTYPES vocabulary members by object states. It should exclude invalid and hidden vocabulary entries from the sheaf-type list.

At the moment this control registers MemoEdit with SpellCheckerControlType.Normal before it calls InitSpellCheckingForControl on memoEditComment. The sibling views each pass a different member, so the helper probably configures memo editors differently from one view to the next. I will switch this call to SpellCheckerControlType.MemoEdit, which is what the other views are moving to. I am not adding a per-view mapping, because every caller registers the same type, MemoEdit. One value that describes the control itself is clearer. A test should check that the registered type for MemoEdit is MemoEdit and that the comment field still gets a checker.

The sheaf-type query passes ObjectState.Normal and ObjectState.Recalled to "State <> @1 AND State <> @2". Those are business-object states, not vocabulary states. If their numeric values differ, the filter probably drops the wrong members. I will pass (int) VocabularyState.Invalid and (int) VocabularyState.Hidden instead. The cast is probably needed because the parameters are compared with a numeric State column; that still needs a quick check. A test should confirm that invalid and hidden sheaf types do not appear and that the other types still do. Separately, ChooseDocument drops the redundant this. qualifier, which does not change behaviour.